When the screen definition file cannot be read, startup shows message 90 and closes the form. The Load handler then keeps running on a released form, and under Mono the Shown handler still fires. Startup should stop cleanly after the message, with nothing shown.

Today the Load handler calls subXml_画面定義_Read and then goes straight on to set gudt項目Data(1).mstrInitFrom from gintIni店舗, followed by the rest of the setup. When the definition read fails, it reports message 90 and closes and releases the form. Load still carries on with the store defaults and everything after them, so it works against a disposed form. On Mono, Shown is also raised for a form that Load has already closed. FrmMT2108_Shown then hooks gFrmプリント範囲_ShownGo and starts the print-range flow on a form that is gone.

The simplest fix is to check Me.IsDisposed right after the definition read in Load, and at the top of Shown, and exit in both places. That avoids threading a return value through the read routine. It also still needs a look whether the read's other failure paths dispose the form the same way.

The test harness also needs work. It decides it is done when OpenForms.Count is 0, and that may never happen once a disposed form is left in the list, so it should instead wait until every open form is disposed. It should also catch exceptions thrown during construction and Show. The test should write a broken definition file, then assert that message 90 is the only message and that the screen never becomes visible.